Some player-facing behaviour in the lobby and at the table is not pinned down by the tests, and the achievement test only passes because it plants progress in Play Games before boot. Saved sound settings should apply to the mixer at the next start. A bonus claimed at the table should add to the money left to bet, so a Double then goes through. A brand-new player should see all 38 achievements at 0%. Playing one round should complete the first achievement, and claiming it should pay its reward, with the ad paying it twice.

Today the lobby test opens panels and checks the achievements panel, then stops. Nothing checks what happens to the audio mixer after a restart. The bonus test ends with the daily bonus cleared and PlayerDataStore.money at 2000. It never touches a table. The achievement test boots WorldSelect with a setup callback that reports 50% progress on one Play Games achievement and 100% on another. It then asserts that achievementData[3] is at .5 and that the claim leaves exactly 3000, and 5000 after the ad. So the first-launch path is tested with made-up progress, not the progress a new player actually has.

For sound, I tap ToggleBackgroundMusicButton and restart WorldSelect. After a short wait I read BackgroundVolume and SFXVolume from AudioManager.instance.audioMixer and expect both at -80. The music and effects variables are already declared higher up in this test, so the effects toggle probably happens earlier in it. I still need to confirm that, so the SFX assertion tests a saved setting and not a default. The wait matters because the mixer is probably only set once the scene has started.

For the bonus, I open a Tarazed table with a fixed deck, bet 1000 and deal. Then I open the bonus ad panel with the "true" argument and watch the ad. The balance text should read "1,200": 2000 minus the 1000 bet, plus the doubled 200 bonus. The real check is the next one. DoubleBtn must then take the bet to 2000. That works only if the bonus landed in the money still available to bet, not just in the display.

For achievements, I boot with no setup callback. The panel should still build 38 rows, and Row(0) should show "0%". To complete the first achievement the test plays a real round. It goes through PlayButton, bets 100, deals, stays and goes back to the lobby. The waits around those steps allow for scene loads and the dealer's turn. Back in the lobby, "Achievement 1" should be first and claimable. PlayButton gives no fixed deck, so the round's result, and with it the balance, is not known ahead of time. That is why I record PlayerDataStore.money before claiming and assert money + 1000 after collect and money + 3000 after the ad, instead of the old absolute values. I claim through Play.Tap on BlackjackAchievement.ClaimAchievementReward with the row title, not by calling row.ClaimAchievementReward directly, so the button path a user takes is what gets tested. The 50% checks on row 3 go, because nothing sets that progress any more.

Edge cases: the round could end in any outcome. I assume any finished round completes Achievement 1, since its title suggests a first-round goal, but I should check its objective. The restart check at the end of the achievement test stays as it is. The bonus case relies on the bet of 1000 leaving exactly 1000 to bet. The fixed deck must not end the round before the bonus and the Double are tapped, and it starts with no natural.

Other tests change alongside this one, for splits, insurance, vibration persistence and leaving mid-round. The game code behind these new assertions may need fixes, and I still need to look at how the mixer, the bonus and the achievements are wired. Each new block ends before Play.NoErrors, so any exception raised along the way still fails the test.